In the create-account form, the Android leverage picker in the advanced settings renders its items as leverage view models through the shared leverage-to-text converter. The settings view model still exposes leverages as bare integers, so the picker and the view model disagree on what an item is. The picker should list the leverages as "1:N", default to 1:100 when that option exists, and keep the user's pick. The summary line should read like "Live USD 1:500 Hedged", and the account request must carry the plain number the user chose.

Today `AdvancedAccountSettingsViewModel` fills `Leverages` straight from `Common.Domain.User.Leverages.Values` as an `IReadOnlyList<int>`. `Leverage` is an `int` that defaults to 100 when the list contains it and to the first entry otherwise. The form's `Summary` writes "1:" in front of that integer, and the request built in the create command copies the integer into `Leverage`. On Android, `LeverageComboBox` is configured with `SetPlainTextItemView` and a `ValueConverter<LeverageViewModel, string>`. That means the combo box expects `LeverageViewModel` items, while this view model hands it ints. This mismatch is what I need to close.

I could go the other way and give the Android view an int-based converter. But `LeverageViewModel` and `LeverageViewModelToStringConverter` already exist and are shared, so wrapping the values here keeps the "1:N" formatting in one type. So `Leverages` becomes a list of `LeverageViewModel` built from the domain values, and `Leverage` becomes the selected item, in both the interface and the class. I pick the default with `FirstOrDefault` on `Value == 100` and fall back to `Leverages[0]`, which is the same rule as before. Because the selected item must be one of the instances in `Leverages`, the default has to come from that list and not from a freshly constructed view model, or the picker probably won't match it.

Since `Leverage` is now a reference type, a binding could push null into it, for example when the adapter resets or nothing is selected. The summary would then lose its leverage, and the request would throw on `.Value`. I'll make the setter fall back to the current value when given null, so a null never reaches the backing field. One thing stays as it was: an empty domain list would still fail on `Leverages[0]`. I'm not changing that here.

Other call sites need to follow. `Summary` drops its literal "1:" and relies on the view model's string form, which should already produce "1:N". Otherwise the text would read "1:1:500". The request must send `Leverage.Value` so the service still gets an int. The Android view file also needs a look. Its account-type adapter names `Domain.Account.AccountArrangementType`, and I'll spell that out as `Common.Domain.Account.AccountArrangementType` while I'm there. Any other platform view or binding that read `Leverage` as an int probably needs the same update.

A test should build a demo account form with a faked account-creation service and recording navigation. It should check that the default leverage prints as "1:100", then pick the 500 item from `Leverages`. After that, the summary should contain "USD 1:500". Executing the create command should send a request whose `Leverage` is 500 and should navigate back once. That pins down the default, the display format, the selection, and the unwrapping to the int in one pass.